When adding a calibration point by position fails, the result code says little about why. Several different situations return the same vague "failure" values, and some codes point to the wrong cause: a point that would land before the first existing point is reported as "already exists", and an out-of-range amplitude as "saturation". The DAC calibration returns different codes for the same situations. Each rejection should return a code that names its actual cause, using the same codes as the DAC path, so callers can show accurate feedback.

Today AddPoint and its helper PreparePointsToAdd return loose codes from SignalCorrectionByPositionAddPointResult.ResultType. When CanAddPoint is false, the result is a bare Failure. When no context lies inside the gate's index range, it is FailureWithMessage. In the per-context loop, the first failed check also gives FailureWithMessage. An insertionIndex of 0 gives FailureAlreadyExists, even though the real problem is that the point would be inserted before the first point. An amplitude that fails IsAmplitudeWithinRange gives FailureSaturation. A caller cannot tell these cases apart reliably, and some codes describe the wrong problem. The DAC class is being moved to the same shared vocabulary of ResultOutOfRange, ResultConflictingPosition and CannotAddBeforeFirstPoint, so I am aligning this class with it rather than adding class-specific codes.

I map the conflicting-position check to ResultConflictingPosition, index 0 to CannotAddBeforeFirstPoint, and the amplitude check to ResultOutOfRange. For CanAddPoint being false and for an empty insertionIndexes I use AddPointNotAvailable. The DAC class uses MaximumPointCountReached in its CanAddPoint case, but I won't assume that CanAddPoint means the same thing here, and "nothing in the gate" is also a case where adding is simply not available. The loop still breaks on the first failure, and partially filled lists are still ignored. I still need to check every caller and UI mapping that switches on the old enum members, and whether those members can be removed. Tests should drive each branch and pin the exact code returned.